The glazing batch form has several rough edges. When it closes immediately at load, because no workbook gets chosen or the workbook check fails, the main window stays switched to illuminant D65 and observer 2 instead of the user's own settings. Looking for the next free row in the results sheet crashes when it meets a missing row or a row with fewer than four cells. And when the background calculation throws, the waiting window just stops without telling the user what went wrong. All three should behave sensibly.

When the form loads, it saves FPrincipale.Illuminant into MemoireIlluminant and forces D65, then saves FPrincipale.Observateur into MemoireObservateur and forces observer 2. The comment says the saved values are put back in buttonQuitterVitrage1_Click. But the load code has two early exits: the else branch that closes when no file is picked, and the Close() that follows a failed Verification_fichier_excel. Neither goes through that button, so the main window keeps D65/2. The fix that matches the existing structure is to restore both values right before each Close(). Moving the restore into a FormClosing handler would be tidier, but the quit button already restores, so a handler would duplicate that work and could change the order of teardown there. I'll keep it local and update the comment so it names both restore points.

Recherche_ligne_suivante loops over ws.GetRow(Cellule_suivante) and reads ligne.Cells[3].StringCellValue. With NPOI, GetRow returns null for a row that was never created, and Cells only holds the cells that are actually stored. So a blank row past the data, or a short row, throws instead of counting as free. I'll treat a null row, or one with Cells.Count <= 3, as the free row. One subtlety: Cells[3] is the fourth stored cell, not column index 3. A sparse row could therefore be misread. I'll keep the existing indexing and spell this out in the summary rather than change which cell is checked. StringCellValue on a numeric cell can still throw, and this change doesn't address that.

In backgroundWorkerCalculVitrage1_RunWorkerCompleted, only e.Cancelled is checked. An exception in DoWork ends up in e.Error and is silently ignored, except that the marquee stops and buttonFermer is enabled. I'll check e.Error first, put its message in attente.labelInfo, and show a MessageBox owned by attente, titled with Properties.Resources.Info_Erreur, which probably already exists. Cancelled comes second. Stopping the marquee and enabling buttonFermer still happen in every case.

Tests should cover three things. Cancelling the file choice, and failing the workbook check, should each leave the main illuminant and observer at their earlier values. A sheet ending in an absent row, or holding a row of three cells, should stop the scan there. A DoWork that throws should show its message and still enable the close button.